The island tool has no automated coverage. Drawing an island inside a fire perimeter should punch a hole in that fire polygon and record the island's edge as a new perimeter sector tied to the same perimeter. An island that is not wholly inside one perimeter must be refused with a message, and the polygon and its sectors must stay as they were. Without tests, a regression in either path could silently corrupt incident geometry or leave orphan sectors. I want both behaviours pinned down through the same sketch-driven flow that users go through.

The editing tests already drive commands by name with Click and replay a sketch in screen pixels through Sketch, answering any dialogs through a Dialogs object. They read results back with Rows on the feature workspace. The island scenarios need a perimeter to exist first. So I'll add a small AddPerimeter helper. It clicks cmdCreateFirePerimeter, sketches the given pixels, and presses cmdOk on the "Fire Perimeter Attributes" dialog. This keeps the island tests short, and other tests can reuse it instead of inlining that setup.

For the positive case I draw Square(100, 100, 400) and then an island Square(250, 250, 100) well inside it. The refused case expects an unchanged area of 160000 for the 400-pixel square, which suggests a pixel maps to one map unit in the test setup. On that basis the cut polygon should be 150000, compared with three-decimal tolerance. There should be exactly one FirePolygon row. I pick out the island sector by its polyline length of 400, which is the island's circumference. Its PerimeterID field must equal the polygon's OID. The total sector count should be two: the outer boundary and the island. Matching on exact length equality is a bit fragile, but the island is axis-aligned with integer sides, so it should hold.

For refusal I place Square(450, 250, 100) so it straddles the perimeter's right edge at 500. That is the interesting edge case: partly inside rather than fully outside. I queue an "OK" answer and assert that the single captured message contains "not completely inside a single perimeter". Then I check that nothing changed: the polygon area is still 160000 and there is still a single PerimeterSector. The command's wording and its handling of the refusal are worth a look, so that the message text the test relies on actually matches.